The certificate-binding view model builds its netsh commands from string literals scattered across three methods. These are the remove, add and show commands for the SSL port binding, the executable name, the line-break characters and the "Certificate Hash" label it scans for. The same values are repeated and easy to mistype, and the add command needs an escaping comment just to explain its braces. These values should live in the project's shared place for fixed strings, like the other view models and views, while the commands sent to netsh and the parsing of its output stay exactly as they are.

Right now the view model starts netsh.exe in three places, with UseShellExecute off, stdout redirected and a hidden window. The remove path builds "http delete sslcert ipport=0.0.0.0:{portNumber}" with interpolation. The add path builds "http add sslcert ipport=0.0.0.0:{portNumber} certhash={Thumbprint} appid={{00000000-0000-0000-0000-000000000000}}", where the doubled braces are there only so interpolation emits literal braces. The thumbprint lookup runs "http show sslcert ipport=0.0.0.0:{portNumber}". It splits the output on '\n', or on '\r' if there is no '\n'. It then looks for a line containing "certificate hash" after lower-casing and splits that line on ':'. "netsh.exe" is written out three times.

The same clean-up is under way in the other view model, which reads the XML config, and in the password view. So I want this file to take its netsh strings from the same Util constants holder as those do. That means importing ServerConfigurator.Util and replacing each literal with a named member: NetshExeName, PortBindRemoveCommand, ShowSslBindCommand, PortBindCommandPart1/2/3, LF, CR and CertificateHashKey.

Interpolation can't take a const template with holes, so I'll build the add command by concatenation. Part1 runs through "ipport=0.0.0.0:", Part2 is " certhash=", and Part3 is " appid={00000000-0000-0000-0000-000000000000}". Written as a plain string, Part3 needs single braces, not doubled ones. Doubled braces copied across would send four braces to netsh, so the escaping comment goes away. The remove and show prefixes must end exactly at the colon, with no trailing space, because the port number is appended directly after them. I also considered a format string with string.Format placeholders. It would bring back the brace-escaping issue, and it would break the pattern the other files use, so concatenation it is.

LF and CR have to stay char constants. message.Replace(CR, ' ') uses the char overload, and message.Split(LF) and Split(CR) depend on the char overload. Convert.ToString(char) still gives the one-character string for Contains. If they were declared as strings, those calls would resolve to different overloads, or not compile on older frameworks. CertificateHashKey keeps its original casing. The comparison lower-cases both sides, so casing doesn't matter to the match, but the stored text should still read "Certificate Hash". The other view model uses these constants as switch case labels. So the holder's members must be const rather than static readonly, and I'll declare the new netsh members the same way to stay consistent.

Nothing else in this file should move. The process setup, the read-to-end before WaitForExit, the empty-thumbprint guards and the ':' split on the hash line all stay as they are. The CR/LF handling also stays the same, including the case where output with no line break leaves messageArray null and yields an empty thumbprint.

A test should check that the three argument strings are byte-for-byte identical to the old interpolated ones for a sample port and thumbprint. For the add command in particular, it should confirm that the appid ends in single braces and that every separator has exactly one space. It should also check the show-output parser against CRLF output, CR-only output and output with no line break. The hash line should be found regardless of case, and the thumbprint taken from after the colon should come back the same as before.